When a single cell of a two-dimensional map is edited during real-time tuning, nothing checks that the new value is written to the module RAM address for that row and column. A wrong offset would silently corrupt neighbouring cells, so a test should cover this.

A map is read with `ReadShorts(2, 3, "Mapa")` after skipping 300 bytes, so its cells are shorts laid out row-major starting at offset 300, three columns wide. When `OnPropertyChanged` gets a row and column, the service probably uses the address that `TrackAddressBinaryReader` recorded for the field. Then it has to add the in-map offset of the cell. If the row and column are mixed up, or the element size of two is left out, a different cell gets written, and the tests so far only look at scalar fields.

I'm adding a fact that starts real time with a zeroed image. It edits row 1, column 2 with the value -1 through the `m => (short)m` converter, and asserts that the two bytes at 300 + (1*3 + 2)*2 in `modulo.Ram` become 0xFF 0xFF. I pick -1 because every byte of it is nonzero, which makes it stand out against the zeroed image. I pick the last column of a non-first row because mixing up row and column gives a different offset there.